When the app runs offline, the shape, unit and company-class dictionaries still try to call the web service whenever their cached field is null. Only the region dictionary respects offline mode. Offline use should never hit the service, and should fall back to the local cache file instead.

Today the ShapeDictDs, UnitDictDs, CorpClassDS and CorpClassDicDS getters download whenever their backing field is null, whatever the online status. The comment in the preload region of NewDictDownLoad says so: only the region dictionary is gated on being online. Offline, a null field therefore triggers a service call that cannot succeed. A null field is common, since a missing or malformed cache file makes the deserialize path return null. I'll add IsOnlineStatus to each null check, as the region dictionary probably already does. Offline, the getter then falls into the else branch and reloads from the cache file. If that file is absent, it returns null rather than reaching the service. I'll update the preload comment and the else-branch comment to match.

A test should pin the worst case. It sets OnlineStatus false, removes SHAPE_DICT.data and calls NewDictDownLoad, and ShapeDictDs must come back null. It must also restore the file and the online status afterwards, so that later tests are not affected.